In the random-line branch of the stage setup, the local variables for the randomly picked pre-word and its mode description are called temp and temp1. That hides which argument of stage.Set is which. Readers should be able to tell the two apart at a glance, with no change in behaviour.

For LevelLineType.LEVEL_RANDOM_LINE, the code records the type on the stage and asks GameWordManger.INSTANCE.RandomPreWord for a word. It then looks up the description for that word's levelMode through GetWordDescription and passes both to stage.Set, description first and word second. With the names temp and temp1, that order is easy to misread, and someone editing later could swap them without noticing. The boss branch below already uses a meaningful name, play, so clearer names here fit the surrounding code.

I'll rename the locals to preWord and modeDescription and leave everything else alone: the calls, the cast to LevelMode, and the argument order. It is a purely local rename, so nothing outside this block changes. No new test is needed. Any existing check that a random-line stage gets its mode description and pre-word in the right slots should still pass unchanged.